The link-membership bottom popup appears, but its buttons do nothing. Nothing is bound to the view. Tapping Continue should close the popup and ask for the membership's barcode and zip code. Tapping Find a club should close it and start joining a club.

Today the LinkMembershipBottomPopup constructor receives the page, the native UI service and feature availability, but only calls InitializeComponent. With no binding context, the ContinueCommand and FindAClubCommand bindings in the view resolve to nothing, so the popup is inert. The view model now has a constructor that takes those same three dependencies plus a Func<Task> for closing. So the fix in the view is to create that view model and set it as the BindingContext.

I pass a close callback that wraps the popup's own CloseAsync rather than handing the popup itself to the view model. That keeps the view model free of this popup's type. It also lets each command close this popup first and only then show the next step: the check popup over the page, or the join-club flow through the state machine. The order matters because stacking a second bottom popup over an open one probably misbehaves. A test should pin that each command awaits close before moving on.